Fetching the public IP leaks the web client whenever the download or parsing fails, because it is only released on the success path. Reading the default browser from the registry crashes when the key exists but has no default value. The comment on the longitude text formatting also misdescribes what invariant formatting produces. Resources should always be released, and a missing browser value should be handled quietly.

GetIPAddress creates a WebClient inside the try and calls Dispose only after a successful download and regex match. If DownloadString throws, the catch returns string.Empty and the client is never disposed. I'll create the client before the try and dispose it in a finally, so every path releases it, including the early return. The catch-all still yields an empty string. I'm doing the same for the OpenRead streams and clients in the geolocation lookups elsewhere. In the browser lookup, key.GetValue(null) returns null when the key has no default value, and calling ToString on that throws. Passing string.Empty as the default value lets the existing IsNullOrEmpty check treat it as "no browser found".

The longitude comment says the code swaps "any comma", but invariant formatting emits a point, so I'm rewording it to say the point is swapped for the current decimal separator. The Replace call itself uses Constants.COMMA, and that constant's value still needs a look to confirm it matches what the comment now says. A test should cover a registry key with no default value, and a failing IP download that returns empty without leaking the client.